The list-copy test for the "Projects" list reads Notes through the copied list's values alongside Title, Budget, Status and Owner. Notes lives in the items' second row (row ordinal 1) and has the same column name as Title, so reading it by name through the copied list is ambiguous. The test should still confirm that each item's Notes text survives the copy, but read it in a way that cannot be confused with Title.

Right now the test gathers Title, Budget, Status, Owner and Notes in one call to Values on the SharePointWSList returned by Site(team).GetList("Projects"). The only hint is the comment that Notes sits in the items' second row, row ordinal 1. That column shares its name with Title, so a by-name lookup on the copied list can't reliably tell the two apart. The Notes check is therefore on unsteady ground even when the copy itself is correct.

I'll drop Notes from the Values call and keep the four unambiguous fields there. For Notes I'll go to the list service's raw rows. I'll build a SharePointWSDataProvider from a SharePointWSConnectionStringBuilder with Url set to team. I'll call GetFolderCount for "Projects" with an empty QueryOptions element made from an XmlDocument, which needs a System.Xml using. Then I'll select each row's ows_Notes attribute, matching on local-name() so namespaces don't matter. Rows there are keyed by the internal field name, so Title and Notes can't collide. I'm not yet sure GetFolderCount accepts nulls for the other arguments, so that needs a look. The assertion should pin both Notes strings in item order, "New intranet portal" then "Move the file shares to the new farm", and keep the existing Due Date check unchanged.